When an effect that is not purely particles is created at a start point under a parent with a scale, it comes out too big: the scale is applied twice, so 2 gives four times the plain size. It should match the other scaled creation overloads and be scaled once.

In CEffectManager, two scaled creation paths have an else branch for effects where m_OnlyParticle is false. That branch multiplies eff.transform.localScale by EffectScale and then calls UpdateParticleScale. The scale has probably already been applied earlier in the same path, so a non-particle effect ends up scaled twice; the comments there even say 1.5 becomes 2.25. The fix is to drop the extra multiplication in both places and keep the UpdateParticleScale call. That is better than dividing back or special-casing elsewhere, because the other scaled overloads already give the single-scaled result. Particle-only effects take the other branch and are left alone, though I should still check that they are scaled once.

For the test, I record the plain localScale of effect 5101 created earlier. Then I create it again with the overload that takes a parent, a start point (1, 0, 2) and a scale of 2. I assert that it is not particle-only, that its position is the start point, and that its localScale equals plain × 2, printing the actual scale if the check fails.